Updating a PetrolPlus card by number can pick the wrong fuel card record. Once an earlier card is returned, its number can be reissued, and the update may then land on the returned card and not on the one in use. It should go to the active, most recent card.

UpdatePetrolPlusCard fetches the limit data from _petrolPlusService, then loads the fuel card with Where(CardNumber == cardNumber).FirstOrDefaultAsync and no ordering. When several records share a number, which happens after earlier cards are returned, the row picked is whatever the database yields first, often the oldest. So the update can hit a returned card. Adding a filter that drops returned cards would fix that case. But if every card with the number is returned, the method would then fall into the not-found branch, which changes current behaviour. I want a preference, not an exclusion.

So I order by CardReturned ascending, which puts false before true for a boolean, then by Id descending so that among equals the newest wins. If every match is returned, the newest returned card is still updated. The rest of the method stays the same, and I update the comment. A test should seed a returned older card and an active newer one with the same number and check that the active one gets the update. A second test should cover two returned cards and check that the higher Id is picked.